In the item-set window, executing a save as new, overwrite, rename or delete does the work but leaves the name-input or confirmation dialog open. The user has to press キャンセル afterwards to close it, which is confusing. Each dialog should close once its action runs. Separately, the リロード button in the toolbar is placed wrongly and should follow the control before it.

The dialogs are built from two delegates: the first runs the action and the second is the cancel. For new save and rename, the action calls pm.SaveSetNew or em.SaveSetNew, choosing by bPngMode. For overwrite it calls SaveSet, and for delete it calls DeleteSet. Only the cancel delegate resets bNameInput or bConfirm, so the dialog stays visible until キャンセル is clicked. I will reset the same flag in each action delegate, right after the call. That matches what cancel already does and keeps the UI state in the GUI code instead of pushing it into the managers. Rename shares bNameInput with new save, so both close the same way. I should still check what the save methods do with an empty or duplicate name. If they refuse it, closing the dialog anyway may not be what users expect.

The リロード button sets rectControl.x to rectControl.width, which probably stacks it onto an earlier control. It should advance by that width, as the other buttons in the row do.

The set tests currently click キャンセル after 保存実行, 上書実行, 名前変更 and 削除実行. Those clicks should go, and the tests should still pass: the saved, renamed and deleted sets should appear as expected, with the window state still correct.